In the grid lookup edit, typing the first character opens the dropdown popup, and the popup then takes keyboard focus. The rest of what the user types is lost instead of reaching the text box. Typing should keep filling the text box, and keep filtering the list, while the popup is open.

When the popup drops, `phf.Show()` runs and the popup form takes keyboard focus. The popup's `OnShown` calls `Owner.Activate()`, and its comment claims this returns typing to the text box. Activating the owner form only brings that form forward, though. Which control ends up focused depends on what the form restores, and that is probably not `m_TextEditor`. It also matters when the activation lands compared with the popup's own focus grab. Also, `phf.Owner` is only set to `popup_owner_form` when a condition holds. So real keystrokes after the first one can miss the editor.

I'll keep the activation and explicitly call `m_TextEditor.Focus()` right after `phf.Show()`, before setting `drop_state` to Dropped. That doesn't depend on the owner or on activation order. I'll also update the `OnShown` comment so it describes the two steps together. The test should use real X keyboard input, not raised key events. After typing "t", it checks that the popup is Dropped and the editor is focused. Then it types "ea" and checks that the text is "tea" and that the filtered names are shown.